The log-cleanup routine in LoggerTool has misspelled local variable names (currntDir, fieles, currnetFileName). They make the code harder to read and search. Please give them correct spellings without changing how old log files are found, skipped or deleted.

The cleanup method builds the Logs directory path under MMApplication.DEFAULT_APPASSET_DIRNAME and collects every *.log file into a list. It gets the current log file name from GetLogFileName() and walks the list. Any file whose path does not contain that name and whose creation time is more than 30 days old gets handled, and the list is cleared afterward. The logic is fine. Only the locals are misspelled, which makes the method awkward to read and to grep.

I'm renaming currntDir to currentDir, fieles to files and currnetFileName to currentFileName, and I'm updating every use, including the lambda's Contains check and the final Clear. These are method-local, so nothing outside the method refers to them. I'm leaving the structure and the catch block alone. No test needs to change. A successful build confirms I caught every reference.